The spot listener misbehaves in several ways. On Mono, if its port is briefly taken at start-up, the listening thread fails on a socket error instead of waiting and trying again. When a device posts a spot create carrying its spot ID, the reply is looked up under the ID from the URL rather than the one in the body. Malformed JSON or a create without an ID breaks the request instead of getting an answer. Dropped connections are left hanging. The content type is not a valid media type. Concurrent requests can corrupt the per-spot queues.

The listen loop already treats HttpListenerException specially: access denied is rethrown with a hint about granting URL permissions, and every other listener error is dropped so the next pass of the loop tries again, with the finally closing `_listener`. On Mono a port already in use surfaces as a System.Net.Sockets.SocketException, which none of this catches. I'll catch it beside the others and drop it the same way, so the loop retries until the port frees. I'd rather match the existing retry behaviour than add a separate wait-for-port mechanism.

In the request handler, `_parser.Decode(spotId, requestString, out newSpotID)` already works out the corrected ID from a spot create, but the result is ignored and the reply is looked up under the URL's `spotId`. I'll assign `newSpotID` back to `spotId` so the reply goes to the ID the body gave. That relies on Decode setting `correctedSpotID` to the incoming ID when no create changes it; I still need to check that. Decode also needs its own changes. Today malformed JSON throws, and `(int)pay["spot_id"]` fails on a create without an ID. Both should instead make it return false with earlier parts kept queued, so the request still gets a normal, empty answer.

Requests are handled on pool threads side by side. Draining `_messageQueue` into `_spotRequests` and taking the first message for a spot both touch the same dictionary and lists without a lock, so I'll wrap the drain and the lookup in `lock (_spotRequests)`. Where a read or write fails with HttpListenerException, the handler just returns and leaves the response open. Calling `context.Response.Abort()` first releases the connection. The content type "x-dalreren-events" lacks a type part, so it becomes "text/x-dalreren-events".

The tests should pin down several things. A create posted with ID 296928 should get the next message queued for that spot, here the config get. Posting a malformed JSON part, or a create with null payload, should each come back as an empty reply, and later posts should still work. A further test should hold port 18100 with a TcpListener, start the API, release the port after a moment, and check that the listener then answers. The device helper's wait-until-answering loop should become a reusable static so that test can call it.